A few names and small forms in the Beast class and its weapon classes are hard to read. The health setter tracks whether to fire the health-change event with a flag whose name says nothing about what it means. The critsplosion code reuses a generic "damage" name. One assignment has stray parentheses. A 2D movement result is stored in a Vector3 even though it is built from 2D vectors. I want these tidied so the intent is clear at a glance, with no change at all to gameplay, events, cooldowns or movement.

In the health setter, the local called hpEventFlag becomes true in two places: when damage goes through the invincibility checks and when value exceeds _health. After clamping, it decides whether onHealthChange(health, maxHealth) is raised. What it really records is that the health value was assigned, so I'll rename it healthChanged. The conditions, the clamp with Mathf.Clamp and the null check on the event stay exactly the same. The name is slightly generous: the comment near the damage branch says a hit at 0 still stores the value and fires the event. But it reads much better than a generic flag, and I'm not touching that logic here.

In the critsplosion block, the local named damage holds the value from GetTotalMutationValue(Mutation.BehaviorType.CritsplosionDamage). A name that generic in a combat class is easy to confuse with a damage value nearby, so I'll call it critsplosionDamage. The Init call and the cooldown assignment that follows stay as they are. The parentheses around powerCooldown in the currentPowerCooldown assignment do nothing, so they go, and the trailing comment stays.

The exit movement loop in the corner coroutine builds beastPosition as a Vector2 and calls Vector2.MoveTowards. It then stores the result in a Vector3 through an implicit conversion and reads only x and y back out. Typing that local as Vector2 matches what it holds and removes the implicit widening. The z used in the new localPosition already comes from transform.localPosition.z, and the loop condition still compares transform.localPosition to cornerPosition, so behaviour doesn't move.

The weapon files get the same treatment. In BeastWeapon, destroyOnContact and reflectOnContact actually describe the enemy shot's flags, so isShotDestroyed and isShotReflected say that better, and the MakeContact condition is unchanged. In BeastWeaponFireball, the temporary moveTowards Vector3 gets folded into a direct assignment. None of this should change behaviour, so tests only need to confirm it stays the same. Three cases are worth pinning down: onHealthChange fires on damage and on healing but not while invincible, the critsplosion explosion gets the mutation's damage value, and the exit movement still ends at the corner with z kept.